When the success screen appears, the star sound clip starts too early and cuts across the success sound that shows with it. The star sound should only play after the success sound has finished, so the player hears the two one after the other.

Right now showExito starts the success sound and then launches the playAudioExito coroutine. That coroutine waits a single frame, picks a clip by star count, and plays it on audioSourceExito. The comment claims one frame is enough to follow the success sound, but it only delays the switch. The success sound is probably still playing on that same source when the star clip is assigned and played, so it gets cut off or overlapped. What I need is to wait for playback to finish, not for a fixed frame count. Polling audioSourceExito.isPlaying each frame after the first yield handles any clip length, which a hardcoded delay would not. I keep the first yield so the success sound has actually started before I check. One quirk stays as it is: a star count outside 0 to 3 still replays the previous clip.

The tests also need a change, because they assert the star clip right after the success screen appears. Both card and game tests need an extra wait before checking that audioExito plays or holds "3estrellas". That pins down the new ordering.